The report's pumping-rate page (the Sichardt/Theis "possible pumping rate per well" page) does not render when printing or previewing, because its page handler is never connected to its print document. Drawing the Theis variant also overwrites the shared data slot PR(750) every time the page is rendered. Now that pages can be previewed and then printed one at a time, rendering must leave the project data as it was, and the page must appear in both preview and print.

PrintDocument8_PrintPage is declared without a Handles clause. Unless something else wires it up, which still needs checking, nothing draws this page. The other PrintPage handlers in the class are getting Handles clauses now, so I give this one Handles PrintDocument8.PrintPage to match. In the Theis branch, the handler computes Q11 = ln(2.25/(4·U1)) as the W(u) approximation. It then formats Q11 into PR(750) just so PTEXT(10) can read it back on the next lines. The comment there admits that PR(750) is overwritten on every print.

With preview and per-page printing, this page may be rendered several times in one session. Each render quietly replaces whatever PR(750) held, and PR is probably shared data used elsewhere. The fix is to build PTEXT(10) straight from VB.Format(Q11, "###,###,##0.000000") and stop writing to PR(750). That keeps the printed text identical and leaves PR untouched. I also drop the ordering comment, since the dependency it warned about is gone. I still need to check whether anything reads PR(750) expecting this page to have filled it. A test should render the Theis page with a known U1, for example u = 0.01, and confirm the text shows about 4.0298. It should also confirm PR(750) holds the same value before and after rendering, and that the Sichardt branch is unaffected.